The dimension editor has two related problems. Redrawing the model adds every entity to the viewport again, even ones already there, so entities pile up as duplicates, and dimension labels can end up listed more than once. Separately, entering a dimension value that is not a valid number in the current culture, such as a stray sign or several separators, crashes the view when Return or the apply button is used. Each entity and label should appear in the viewport only once, and unparseable input should show the existing "valid value" warning and clear the box.

Two of the drawing paths each build an array of entities (`var`), including the spmoment items, and hand it to `viewportLayout_PIR.Entities.AddRange` before `Invalidate`. Nothing removes the previous set first, so each time a path runs the same entity objects are added again. The viewport then holds duplicates that are drawn and hit-tested more than once. The labels collection probably duplicates in the same way, since the dimension labels are tied to those entities.

A plain `Clear()` before adding is tempting, but the viewport may hold entities that other code put there and that these arrays do not rebuild, so clearing could lose them. I'd rather add only the items that are not already present, using `Entities.Contains`, and leave everything else alone. For labels I walk the list backwards and remove an entry whenever `IndexOf` finds an equal label at a lower index. That keeps the first occurrence and its order, and walking backwards keeps the indexes valid as items are removed. Both checks depend on the equality the library uses, probably reference equality, which fits because the duplicates come from adding the same objects again. The cost is quadratic, which is fine for the small counts here. One helper serves both drawing paths, so they stay alike.

The second problem is in `DimValue_KeyDown` and the apply handler. Both reject only empty text or a lone ".", then call `Convert.ToDouble(DimValue.Text)`. The comment admits this relies on the input filter letting through only digits and one separator. Anything the filter misses, such as "-" or "1.2.3", throws a FormatException and takes down the handler.

Rather than tighten the filter, I parse with `double.TryParse` using `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.CurrentCulture`. That keeps the culture behaviour `Convert.ToDouble` had, since it also used the current culture. A failed parse joins the existing rejection condition, so the same warning box and `DimValue.Clear()` follow. The parsed `dimNumber` is then assigned to `geometricvalue`, so the text is parsed once. Both handlers get the same condition, which keeps the promise in the comment that Return and apply behave alike. The comment about relying on the filter needs updating. The file needs `System.Globalization` for `NumberStyles` and `CultureInfo`, and I should check whether that using directive is already there.

Some edge cases need care. `AllowThousands` means "1,000" is read as 1000 under an English culture, which I think is acceptable. Inputs like "1e3" will now parse because of `NumberStyles.Float`, but the input filter probably blocks them anyway. `TextOverride` still takes the raw text, not a normalised number.

Tests should cover four things. Running either drawing path twice leaves the entity count unchanged, and each label appears once. Entities added by other code survive a redraw. Values like "-" and "1.2.3" bring up the warning and clear the box rather than throwing, through both Return and apply. A valid value under a comma-decimal culture is stored with the expected number.